Dragging a belt line from or onto a building such as a splitter depends on exactly where the pointer sits on the building's top. Pointed near an edge, for example beside an existing output belt, the line starts or ends off-centre and does not build cleanly. A line that starts or ends on one of the building's free slots should run from or to the building's middle. A new drag should also not inherit the bend of the previous line.

In belt mode, `start` is taken from the raw `cursor` (or from `dragStart` at stage 1) before the raycast loop finds `castEntityId`, the building under the pointer. So a line begun on a splitter's top starts wherever the top was hit, not at the splitter. I will compute `start` only after that loop. When mode is 2 and the hit entity is a non-belt building (`beltId == 0`) whose `FreeSlot` returns a slot, I snap `cursor` to the entity's `pos` and also write it back to `controller.cmd.target`, so later code reading the target sees the same point. I pass `stage == 0` to `FreeSlot` because the free slot probably differs for a start (output) and an end (input); that needs a check. A building with no free slot keeps the raw cursor. Belts are excluded because they have their own joining logic. At stage 1 this only moves the end, since `start` still comes from `dragStart`.

Separately, `path` seems to hold the bend choice, and it carries over from the last drag. I reset it to 0 while in stage 0 so each drag picks its bend fresh. The splitter test should add a second output, started from the top but pointed at its edge beside the first output's belt and dragged off the other side. It should check that the condition is Ok and that the splitter ends up with two outputs.